When filtering draws by number with the all-code open-code type, the third digit is ignored. A draw is kept whenever its first two digits appear in the chosen numbers, even if the third does not. The filter must check all three digits so that "by number" results are correct.

In both by-number filters in this cache class, the OpenCodeType.AllCode branch first requires OpenCode1 >= 0. It then checks number.IndexOf for OpenCode1, OpenCode2, and OpenCode1 again. The repeated OpenCode1 means OpenCode3 is never tested. This is a copy slip, and the same pattern appears in the sibling cache classes for other lottery types. The fix is to test OpenCode3 in the third condition. I keep the IndexOf-on-string style and the OpenCode1 >= 0 guard for undrawn terms as they are, so this stays a one-token correction rather than a rewrite.

The sibling caches (Full, OpenCode, Line, NumberType, the 系统开奖 branch and EffectiveCustomizeOpenCode) need the same correction. The shared test helper should set OpenCode3 as well. A test should pin down the bug itself: a draw whose third digit is missing from the selection must be excluded, and a draw with all three digits present must still be returned.